The point comparer in the HighTower wire router mis-sorts two points when both carry a vertical hint. It always puts p1 first, so the result depends on argument order. That breaks the comparer's consistency and can give unstable or wrong ordering during routing. Both-vertical pairs should be ordered consistently.

The comparer first checks whether either point has a hint other than InvalidDirection. It returns -1 as soon as p1's hint is SourceVertical or DestinationVertical, and 1 when p2's hint is one of those. When both points are vertical, compare(a, b) and compare(b, a) both return -1. That breaks antisymmetry, and a sort that relies on this comparer can misbehave or give results that depend on input order.

The fix is narrow: the vertical-first preference applies only when exactly one of the two points is vertical. If both are vertical, neither early return fires and the comparison falls through to whatever follows in the method. That code still needs a look, to confirm it orders two vertical points sensibly, probably by coordinates. I prefer this to giving Source a fixed rank over Destination, because nothing suggests such a priority is intended. A test should compare two vertical-hinted points both ways and check that the signs are opposite, or zero for equal points. It should also check that a vertical point still sorts before a non-vertical one.